The authentication service still depends on the old shared DTO namespace for its token response type, and its logout routine references the background job classes directly by type. As the app moves its pages and view models onto the V2 common libraries, those dependencies stand in the way. The service should build without them. Login, token refresh and logout must behave exactly as they do now: tokens and expiry saved after the previous session is cleared, and both background jobs cancelled on logout.

Both the login path and the refresh path clear the old session with Logout, then deserialize the response body into TokenResponse and store access_token and an expiry of DateTime.Now plus expires_in. TokenResponse is brought in through the JALDAREL.Common.Models.DTOModels using directive. Logout cancels RefillVouchersToCacheJob and RefreshAccessTokenJob through CrossJobs.Current.Cancel, naming each with nameof, so the job classes must be resolvable here at compile time.

I am dropping the DTOModels using and writing Models.TokenResponse. From inside TaxRefund_TouristApp.Services, that probably resolves to the app's own Models namespace. I still need to confirm that type exists there with the same access_token and expires_in members, or deserialization will silently leave fields empty. Qualifying the name is clearer than another using directive, which could collide with JALDAREL.Common.Models or the V2 model namespaces.

For the jobs, I am passing the plain strings "RefillVouchersToCacheJob" and "RefreshAccessTokenJob". nameof yields only the simple type name, so the strings are identical and cancellation keeps matching, but only if the jobs are still registered under exactly those names. I need to check every registration site. If a job is renamed later, cancel will silently miss it, because nothing ties the literal to the class any more.

A test should pin down three things. A sample token JSON still populates AccessToken and the expiry. Logout cancels both jobs by those names. Logout still clears the earlier session before the new tokens are saved.